In the JSON loading code, some local variable names no longer say what they hold. The loader that reads task items collects them into a list called `dic`, although it is a list and not a dictionary. The buff loader builds each `BattelBuff` in a variable called `att`, which reads like an attribute. Anyone reading or changing these loaders has to stop and work out what each variable is. I want these locals renamed to match their contents, in line with the renames being made elsewhere in the project, with no change to what gets loaded or returned.

`TaskItemInformationList` parses the config string into a `JsonObject`. For each entry it builds a `TaskItemInformation`, filling `Head` and `Text` from the JSON and setting `IsPass` to false, then adds it to a `List<TaskItemInformation>` named `dic` and returns that list. The name suggests a dictionary, and that is misleading next to methods that really do build dictionaries. The buff loader walks the key/value pairs and builds a `BattelBuff` in a local named `att`. It sets `BuffCode` from the key and reads the name, introduce texts, values, `TongJi`, `ImageStr`, `AllBatell` and `RoundUnit`. It zeroes `time`, `value` and `NowLevel`. It then adds the buff to `result` by code and adds a name-to-code entry to `dic`.

I'm renaming only the misleading ones: the task list becomes `tasks` and the buff local becomes `buff`. In the buff method, `dic` really is a dictionary, keyed by name and mapping to code, so I'm leaving it alone. Renaming it as well would widen the change without making anything clearer. This matches the other renames going through the project, such as `Keyword1`/`list`/`list1` becoming `keywords`/`heads`/`texts` in the tooltip builders, and `move`/`GetBuffList` becoming `x`/`buffs` in `Showbuffgrid`. I'm not restructuring the loaders or pulling shared parsing into a helper, even though the repeated `GetStringKeyValue` calls hint at one. That would be a behaviour-bearing refactor and doesn't belong in a naming pass.

Every renamed variable is method-local, so no callers or signatures change and nothing outside these methods needs editing. I have to catch every use, though: each property assignment, the `result.Add` call and the `dic.Add` call in the buff loop, and both the `Add` and the `return` in the task loader. A missed one would fail to compile rather than misbehave silently. The order of assignments and the zero-initialisation of `time`, `value` and `NowLevel` stay exactly as they are.

A test, if one is written, should load a small task config and a small buff config. It should check that the task list comes back in order with `Head`, `Text` and `IsPass` false. It should also check that each buff is keyed by its code, carries the parsed fields with `time`, `value` and `NowLevel` at zero, and that the name-to-code entry is recorded. Those results should be the same before and after the rename.